On the login maintenance form, state from the previously viewed or edited login carries over to the next one. When a different login is loaded or the form is cleared, the password-changed state, the department/location list and the loaded department data from before can survive. That can attach stale department rows or password handling to the wrong user. Each load should start clean.

The method that fills the form turns off detectAlteration so that filling the password boxes does not set passwordChanged. It never resets passwordChanged itself, though. So if the user typed a password for the previous login, the flag stays true for the next one. In the branch where data is null, deptLocGrid is emptied with removeAllRows and its Tag is set to 0, but the deptLocList that backs it keeps the old entries. Later in the code, where an existing login is looked up, loginDepartmentData is assigned only when getLoginDepartmentLocationList returns a non-empty list. A login with no department rows therefore inherits the previous login's loginDepartmentData.

The fix is to reset each piece of state where it starts. I clear passwordChanged before the null check, so both branches get a clean flag. I clear deptLocList next to the grid. I null loginDepartmentData before the alist check. Resetting at these points is tighter than adding one general reset routine, and it matches how the code already resets the grid. It is still worth checking whether the non-null branch fully rebuilds deptLocList. Tests should cover these cases: loading user A after editing user B's password, clearing the form after a login that had department rows, and loading a login with no department list after one that had one.